The custom marshaler classes, CustomMarshalerGenCylinder among them, declare their ICustomMarshaler members with meaningless parameter names like A_0. That makes signatures, IntelliSense and generated docs hard to read. Each parameter should have a descriptive name matching the interface.

In CustomMarshalerGenCylinder, GetInstance takes a string named A_0 and ignores it apart from lazily creating the shared instance. CleanUpManagedData and CleanUpNativeData take an object and an IntPtr, both also called A_0, and have empty bodies. The name A_0 says nothing about the argument. It also differs from the names ICustomMarshaler itself uses, which are cookie, managedObj and pNativeData. I'll use those names so the code reads the same as the framework documentation and tooling shows the expected names.

Renaming parameters changes no behaviour. It only matters to a caller that uses named arguments, and A_0 is probably never passed by name. The same pattern appears across many marshalers, including MSPlugin, MSPluginDesc, the Atmos and Camera variants, ItemID, Interval and IKSolver, so all of them should change together to stay consistent. A build is the real check. I'd also grep for any remaining A_0 parameters in the ICustomMarshaler implementations.